Some of our date validation checks give wrong answers. The quarter-range check can leave out the last day of the final quarter, such as 31 December. The same-month check treats March of one year as equal to March of any other year. The half-year check puts an actual date of 30 June with a time of day into the second half. These checks should follow calendar quarters, months and half-years exactly, because billing validation depends on them.

The quarter range gets its lower bound from the start of the actual quarter, which is fine. The upper bound takes the quarter's end date and calls AddMonths(after * 3), and AddMonths clamps to shorter months. A quarter ending 30 September plus three months gives 30 December, and 30 June plus six months also lands on 30 December, so 31 December falls outside the range. I will shift the quarter's start date forward by the required months instead, since the first of a month never clamps, then build a WeldelorQuarter from that date and take its end date. Then the bound is always a real quarter end. Simply adding a day or moving to end-of-month by hand would copy what WeldelorQuarter already knows.

DatesAreInSameMonth compares only Month, so it also has to compare Year. In the half-year check, beginYear and endOfFirstHalfYear are midnight dates and historicDate is already reduced with .Date, but actualDate is not. An afternoon on 30 June is therefore later than endOfFirstHalfYear and wrongly takes the second-half branch. Comparing actualDate.Date fixes that. Tests should cover: a Q3 actual date with after=1 and a historic date of 31 December, a Q2 actual date with after=2, same month in different years, and 30 June 15:00 against a historic date in May.